When a user copies ("Kopírovat") a DovozCP v2 import declaration that customs has already released, the new draft must not carry over what customs assigned to the original, which is its MRN and release date. It must still carry over everything the declarant entered, including all goods shipment items. We need this behaviour pinned down by an automated test. A draft that inherits a foreign MRN or release date would look already released, or would clash with the original's identity.

The copy action for DovozCP goes through Queries.CopyDoc, which is also what OnKopirovat calls, so that is the right level to test rather than the UI. The existing tests in this class already check copies, such as the copy name being prefixed with "Kopie ". None of them says what happens to the customs-assigned fields of a released DDovozCP, or whether nested goods items survive the copy. I can't tell from here whether CopyDoc already clears ImportOperation_MRN and ImportOperation_releaseDate. The test settles that, and if it fails, the fix belongs in the copy path, not in the test.

I'll build a DDovozCP in state Propusteno, owned by connection.Uživatel, with a unique MRN in the "26CZ…" style and releaseDate set to now. I'll give it one GoodsShipment holding two GoodsShipmentItem entries, then store it with Queries.DocAdd. Next I call CopyDoc with the document's UUID, TypDokladu.DovozCP and the user id, passing false for the last flag just as the existing calls do. I load the copy in a fresh context through DDovozCPGetUUIdById and DDovozCPGet, so nothing is read from a tracked instance.

The assertions are that both MRN and releaseDate are null, and that the single shipment still holds exactly two items. The item count matters because a fix that resets state too broadly could drop children. A shallow copy, on the other hand, could miss them. Making the MRN unique keeps reruns from colliding.